The User Rights page is mostly checked at the level of its data functions. Picking a user or a menu, filling the grid and copying rights are not exercised the way a browser drives the page through nginx. I want those flows covered end to end, and the function tests trimmed so they do not duplicate that coverage.

The function tests call the data layer directly. CopyReadsTheOtherUsersRights grants rights to a "from" user on a page. It then checks that getUserCopyRights returns a row with AddRights true and EditRights false. UpdateUserRightsInsertsThenUpdates checks that saving rights first inserts and later updates. Once PageTests drives the page as a browser does, reading another user's rights for a copy is better proven through the page itself. That means picking the copy source and seeing the result, so I plan to drop the separate read test rather than keep two checks of the same path. I still need to confirm that the page tests really cover it.

I keep the insert-then-update test but rename it to CopiedRightsAreInsertedThenUpdated. Its body stays as it is. The new name ties it to the copy flow it is really about. What it must pin down is that copying onto a user with no rights row creates one, and that copying again updates that row instead of adding a second. The PageTests helper RightsRows, which counts a user's UserRights rows, can check the same property at page level.